The store locator tests drive the app from the test thread. They call Execute on commands directly, assign search text and call OnRequestPermissionsResult on the activity from there, and they read view-model state from there too. On Android all of this happens on the main thread. Only the pharmacy tests route taps through a UI thread of their own. The store locator tests should tap, type and read the screen on the app's main thread, as a user does. This makes the tests exercise the app's real threading, and it stops work that one test starts from reaching the next test's app.

Right now the store locator tests treat view models as plain objects. Opening the locator calls from.StoreLocatorCommand.Execute(). Paging calls NextPageCommand.Execute(). Picking a store calls StoreClickedCommand.Execute(store). Searching sets locator.SearchCriteria and then calls SearchCommand.Execute(). The permission test casts Device.CurrentActivity to StoreLocatorView and calls OnRequestPermissionsResult directly. All of these calls run on the xUnit thread. The app's continuations, bindings and view creation, though, assume the Android main thread. So the tests run the code along a path a device never takes, and any state a command leaves behind races with the test's reads.

The pharmacy tests already worked around this. They kept their own UiThread SynchronizationContext in PharmacyTest, along with Tap, Tap<T> and OnUiThread. That context ran work under a lock and posted continuations to the thread pool. So it was a one-off fix for pharmacy only, and it was not the device's main thread. The better fix is for AppTest to own the idea. I'll give it a Tap that runs command.Execute(parameter) on the app's main thread and returns once the tap has been dispatched, plus an OnMainThread for typing. WaitFor should evaluate its condition through OnMainThread, and so should the timeout message that lists what is on screen. I'll then delete the pharmacy copy so there is one model of threading. PickPharmacy also needs its SearchCriteria assignment wrapped.

In this file the change is mostly mechanical. Every X.Execute() becomes Tap(X). Every Execute(item) becomes Tap(command, item), as with StoreClickedCommand on StoreList[0] or StoreList[1] and on the Single(s => s.Id == …) lookups. Every SearchCriteria assignment moves into OnMainThread. OpenLocator is the shared entry point, so it must tap too. The permission callback is an activity method. I'll read Device.CurrentActivity on the test thread as now and run OnRequestPermissionsResult inside OnMainThread, because the activity will likely touch its view model and bindings.

Tap does not wait for async command work to finish, so the existing WaitFor calls stay where they are. One edge case is the validation check after "Ca ". It asserts Errors["SearchCriteria"].Message and a count of 7 straight after the tap, with no WaitFor. That only holds if validation runs synchronously inside Execute, which it probably does. The same goes for the places that call Shown<…>() right after a tap that navigates. Whether Shown reads on the main thread and copes with navigation posted but not yet run still needs a look. Plain Assert reads of view-model properties after a WaitFor are left on the test thread, because the state has settled by then.

Other things have to move with this. SignIn in AppTest must tap LoginCommand and set Username and Password on the main thread. The profile-editing test needs the same treatment for its edit commands and field assignments. AppTest also starts collecting Device.Crashes on Relaunch, so exceptions thrown on the main thread are not lost. Dispose has to stop the app and its main thread, so that continuations left over from one test cannot land in the next test's app.

For tests, the store locator scenarios should keep their current assertions: pagination reaching 12 stores with ids 2002 and 2001 after the first ten, the settings intent, a permission grant leading to results, offline cached results matching online ones, search trimming and validation, details and the map intent, the unexpected-error path, and the picked pharmacy 1003 reaching the script profile. What they should now pin down is that all of this holds when it is driven only through the main thread, with no exception recorded as a device crash.